The text driver that plays the game from typed commands behaves unevenly. A command that names no button handler on a shown script, or no shown trigger tag, prints its error and skips the frame, while a command that succeeds runs one. So how far the game advances depends on whether a command happened to match. Every command should advance the game by exactly one frame whether it matches or not, so scripted sessions and tests stay predictable. Separately, "wait 1.5" should mean one and a half seconds regardless of the machine's regional number format.

Right now `Press` walks every active object in a snapshot list, then each enabled `MonoBehaviour` on it. It looks for a public, declared, parameterless instance method with the handler's name. On the first match it invokes it, runs `Engine.RunFrame(Step)` and returns true. If nothing matches, it returns false without running a frame. `Enter` works the same way: with no object for the tag it returns false straight away, and otherwise it moves the player, or the car when the player isn't shown, onto the trigger, fires `Engine.Trigger`, and runs a frame. A miss therefore advances no time, while a hit advances one frame. The `wait` command also parses its number with the current culture. Under a locale where the comma is the decimal separator, "1.5" is misread or rejected, and when it is rejected the line then falls through to `Press("wait")`.

I want every command to cost exactly one frame. For `Enter` that means wrapping the move-and-trigger in `if (trigger)`, running the frame unconditionally, and returning `trigger`, which converts to bool the same way the old `!trigger` check relied on. For `Press` I'll find the script with one query: active objects, then all their `MonoBehaviour`s, and the first enabled one whose type has the handler. The method lookup moves into a small `Handler` helper so the query and the invoke share the same binding flags. The old loop took `ToList()` so that a handler changing the scene couldn't break enumeration. In the new version `FirstOrDefault` finishes enumerating before anything is invoked, so the lazy query is fine. Calling the lookup a second time for the chosen script is cheap and keeps the code flat. After that the frame runs whether or not a handler was found, and the method returns whether one was.

For `wait` I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. I'll leave the error messages in the command loop as they are. The `Enter` summary should now say that a frame runs afterwards.

Tests should pin down that `Game.Enter` on a missing tag and `Game.Press` on an unknown handler both return false and still leave the game one frame further on. Existing assertions that a failed `Enter` returns false must keep passing. Tests that chain `Press` calls probably deserve an intermediate check of the active scene, as the back-button sequence in the menu tests now has. A fractional `Wait` driven through the command loop should also be exercised under a non-invariant culture.